The commander battle pass reward view has two problems. The reward list can fail to open or render when it includes a commander the player does not own yet, because that commander's fragment reward cannot be looked up. Also, items in the second reward group carry the first group's commander data, so anything that reads an item's data (such as a click or tooltip) shows the wrong commander. Every reward commander, owned or not, should show its fragments, and each item should carry the commander it displays.

Right now `item_renderer` always sets `obj.data` from `all_heros[index]`, even while the second list is rendered, and the comment next to it says so. The display branches already switch on `_view.m_c1.selectedIndex` (page 0 for the first group, page 1 for the second), so only the data assignment ignores the page. For the fragment icon, both branches call `GotGame.Data.CommanderData.GetHeroVo(id)` and then read `mHero.Template.fragment_get`. For an unowned commander that hero record is probably null, so rendering throws, and a battle pass exists to hand out commanders the player lacks.

I will pick `obj.data` by the same controller check: `all_heros2[index]` on page 1, otherwise `all_heros[index]`. For the fragment config, I read the commander's row directly through `GotGame.configManager.commanderConfig.Get(id).fragment_get` and skip the player's hero data entirely. `fragment_get` is a static property of the commander, so it belongs to config. Adding a null check around `GetHeroVo` would not work, because unowned commanders would then show no reward. Because the renderer now depends on the controller page, I also set `_view.m_c1.selectedIndex = 0` before assigning `numItems` on the first list. Otherwise a leftover page 1 from a previous build would render the first list with second-group data. The second-list setup probably already sets page 1 before it fills that list, but I still need to check.

A test should open the view with an unowned commander in each group and confirm that the fragment icons render without an exception. It should also check that each second-list item's `data` equals its `all_heros2` entry and that the first list still uses `all_heros`.